The HelicopterMenu script is hard to read in several spots. The description table is set up through a reflective array-creation call and a cast, not a plain two-dimensional array. The touch loop in the GUI method walks the touches array by hand, with a separate index variable and a redundant trailing continue. The lock check wraps a boolean in a needless true/false ternary. I want these written as ordinary, idiomatic C# with exactly the same behaviour, so the menu code is easier to follow and maintain.

Today the initializer builds HelicopterDesc with System.Array.CreateInstance(typeof(string), new int[]{5, 4}) and casts the result to string[,]. The result is a 5 by 4 string array, the same thing a direct new string[5, 4] allocation gives, so I can write it that way with no change in shape or contents. In islocked, LockedArray.Contains(index) already returns a bool, so "? true : false" does nothing and I can return the call's result directly.

The touch handling copies UnityEngine.Input.touches into a local, declares touch and touchIndex outside the loop, and assigns touches[touchIndex] on each pass. A foreach over UnityEngine.Input.touches reads the touches array once, just like the current copy, and visits them in the same order, so it is equivalent. The continue at the end of the loop body is the last statement in the iteration, so dropping it changes no control flow. I still need to check that neither touch nor touchIndex is used after the loop. If one is, the foreach version will not compile. The storeCheck/playCheck logic inside the body stays as it is.

The companion files drop a "#pragma warning disable 109" line. That warning is about a member marked with the new keyword when it does not hide an inherited one. I am not adding or removing members here, so I only need to confirm the project still builds without new warnings. There is no new behaviour to pin down. A useful check is that HelicopterDesc still accepts indices up to [4,3], that islocked returns the same results for locked and unlocked indices, and that holding and releasing touches on Store and Play still sets and clears the flags as before.